The boss-battle script, and several other gameplay scripts, test their boolean fields by comparing them to a throwaway local set to true, with names like Yeah, flag or x. This makes the conditions harder to read and review, and the extra local has to be declared again in every method that uses it. I want these checks written as plain boolean tests, with no local flag left behind. Spawning, door activation, room destruction and boss-death handling must behave exactly as they do now. This is a readability cleanup, not a change in gameplay.

In the boss-battle Update, a local bool Yeah is set to true on entry and then compared against DestroyRoom, CanSpawn, AbleToSpawn, Won and ActivateDoors. For a bool, x == true always has the same value as x, so each comparison is just noise. The helper exists only to be compared against; nothing assigns to it or passes it on. The condition with the exact bound, LANRAVANDoorCommand.StagesGoneThrough > 5, and the negated check on BasementHatch.active are not tests against the helper and stay as they are.

I'll rewrite each comparison as the bare boolean and drop the local declaration from the start of Update. I could instead turn the helper into a const, but that keeps the redundant comparison and does nothing for readability. I'm not touching the nested if structure or the per-BossType branching either, because restructuring them could change which branches run, and this cleanup should change nothing. The same pattern appears in the candy, music-ball, music-control, last-door, archer and pather scripts, so the helper goes from each of those too. In the archer, PrepareToFire declares its own copy as well, so it has to be removed from both methods.

One thing to check is whether every replaced operand really is a bool. If a field such as BasementHatch in the last-door script were a type with an overloaded == or an implicit bool conversion, the bare test could mean something different. I should confirm each field's declared type before simplifying it. A test should drive each BossType through its spawn and victory paths and confirm that the coroutines start, and the flags reset, exactly as before. It should also confirm that the room is destroyed only when DestroyRoom is set and StagesGoneThrough is above 5.